The game's Facebook wrapper and its tests reach the sign-in SDK through a `SignIn` namespace with a `Social` entry point. It should instead be addressed as Facebook's `FB`, matching what the wrapper actually wraps. The online cloud-restore test must keep working against the renamed entry point.

Today `cdo_fb_work` imports `SignIn` and calls `Social.IsLoggedIn`, `Social.LogIn`, `Social.UserId`, `Social.LogOut`, `Social.ShareStory` and `Social.PostPicture`. The cloud-restore test in `OnlineTests` sets `SignIn.Social.DeviceAccount` to a fresh id that starts with "2", so the restore runs under a new signed-in account. In its finally block it puts the value back to "100000000000001". The SDK entry point is being renamed to `Facebook.FB`, so these callers must follow or they stop compiling. I could keep a `Social` alias, but that would leave two names for the same thing. A clean rename is clearer.

This is a mechanical swap and nothing about behaviour changes. In the test, only the qualified name changes. The id prefix, the restore flow, the "Restore complete!" label check and the money assertion all stay as they are. The reset in the finally block matters: later tests probably rely on the default account, so that reset has to stay. Other callers of `Social` elsewhere in the project still need a look so none are missed.